Placing an order can charge or record it twice. When the order reply comes back later than the client's time limit, the shared retry policy sends the request again, though the first one may already have reached the server. A timed-out request should be sent only once and reported as failed.

Right now `_retryPolicy` handles `HttpRequestException`, then `Or<Exception>()` with no filter, then `OrInner<HttpRequestException>()`. It waits 1 s and then 2 s between tries, for up to three attempts. Any thrown exception is retried, and that includes a timeout. A timeout does not mean the server never saw the request, so retrying it can duplicate an order. I want to keep the broad retry for every other exception, so I will narrow only the catch-all: it should match any exception that is not a `TimeoutException`. This is a smaller change than listing the exact network exceptions to retry. I need to check how this client's timeout actually surfaces. If it arrives as a cancellation rather than a `TimeoutException`, the predicate will not catch it. `OrInner<HttpRequestException>` could also still match a timeout that wraps one.

The other web client builds the same policy and needs the same filter and an updated comment. The test should point the order service at a listener that accepts connections but never replies. It should then check that `DoOrderAsync` reports failure and that exactly one connection was made.